The flex-side code spells out every logging type with a fully qualified global-prefixed name, such as the Logger it creates in SetUp, the console, file and system event log writers, and the logger field in PortLogger. This makes the setup code noisy and harder to read than the rest of the class. I want these references written with their plain type names, with no change in behaviour, so the logging setup reads cleanly.

The static Logger property, the private logger field, and the SetUp code all write `global::FlexUnit.Logging.Logger`. SetUp also writes the full `global::FlexUnit.Logging.LogWriters` path for ConsoleLogWriter, FileLogWriter and SystemEventLogWriter, which it adds depending on the LoggerTypes flags in the configuration. The `global::` prefix is probably there because inside `namespace Zentevik.FlexUnit`, a bare `FlexUnit` resolves to the enclosing namespace rather than the external logging library. Using directives placed at the top of the file, outside the namespace, resolve from the global namespace. The file already has `using FlexUnit.Logging;`, so I only need to add `using FlexUnit.Logging.LogWriters;` and drop the prefixes. That is simpler than adding type aliases or moving the directives inside the namespace, where the same ambiguity would come back. PortLogger needs the same treatment for its field and constructor parameter, and I should check that it has a matching using directive.

Two edge cases need a look. The static property is named Logger and its type is now also written as Logger. C# allows that same-name pattern, and `new Logger()` is a type lookup, so it still binds to the library class. I should also confirm that nothing in Zentevik.FlexUnit defines its own Logger or log writer type, because a bare name would then bind to that type. Behaviour does not change, so the existing SetUp tests should still confirm that each LoggerTypes flag adds the right writer.